The server project no longer builds. Some names, such as LocalizedText, now resolve in both the base and schema namespaces, and the redundancy setting's type no longer matches the server object's property. The server should compile again and keep applying the configured redundancy support at startup.

This file imports both NormeTra.UaBase and NormeTra.UaSchema. Both probably define a LocalizedText now, so every unqualified use is ambiguous. I could qualify each use or drop a using. Dropping NormeTra.UaSchema would break the other schema types this file relies on. A single using alias to the UaBase type settles it in one line and matches the existing MethodIds alias. The same alias is needed in the other server files that import both namespaces.

The startup code copies m_settings.RedundancyCapabilities.RedundancySupport into m_serverObject.ServerRedundancy.RedundancySupport only when the capabilities are not null. The settings value is probably a schema enum now, not NormeTra.UaBase.RedundancySupport. An explicit cast is the smallest fix, but it is only correct if both enums use the same numeric values. I still need to check that before trusting it, and use a mapping switch if they differ. A test should confirm that each configured mode reaches the server object unchanged, and that null capabilities leave the default value in place.